In the motion and avatar file loaders, the buffer that holds the decompressed config data is named `configHeader`. The name suggests a raw file header, not the decompressed XML that is handed to the parser. This is misleading to anyone reading or maintaining the loading code. The name should say what the buffer actually holds.

Right now the loader reads the compressed config block from the stream into `info.config` and wraps it in a GZipStream. It then decompresses up to CONFIG_FILE_MAX_SIZE bytes into a buffer called `configHeader` and passes that buffer and the read length to `XMLParser.LoadMotionInfo`. The avatar loader follows the same pattern, and there the name collides awkwardly with a separate `header` array that really is the compressed block. What this buffer holds is decompressed XML bytes, so I'm renaming it `xmlBytes` in both places so the two loaders stay consistent.

This is a pure rename: buffer size, read call, length handling and the parser arguments all stay the same. There is nothing new to test. The existing load paths for motion and avatar files should still produce the same parsed info. Any other place that names this buffer the same way probably deserves a look too.